Switching the game language while a level is loaded can't be exercised in our play tests today. The test-built level-complete screen has no label on its next-level button, so the screen's reaction to a language change probably fails. We want this case covered, with the level-complete screen staying hidden after the switch.

The Scenes helper builds the transition screen's hierarchy by hand. Under TransitionRoot it creates LeftButtons, NextLevelButton and BlackPurchaseButton as bare Image objects. It wires m_timeText and the medal panel and sizes the reward progress bar, but never assigns m_nextButtonText. The real screen probably refreshes that label when the language changes. Any test that flips SROptions.Current.Language with a level loaded would then hit a null reference in the test-built scene rather than anything in game logic.

I'll give NextLevelButton a Text child called NextButtonText and set it as the screen's m_nextButtonText, in the same Set/Add style the helper already uses for m_timeText. That is simpler than guarding the screen against a missing label, which would only hide fixture gaps. Other serialized fields may also be read on a language change, so I'll watch for those when the test runs. The test in PlayLevelTests switches to French and back to English once the HUD is active. It then asserts that LevelCompleteScreen isn't found, and that the countdown and timer texts are unchanged.